In MGAlgorithm's DBSCAN code, ExpandCluster takes the cluster identifier as a parameter named just `c`. That makes the method harder to read and easy to confuse with other short loop or point variables. Give the parameter a descriptive name without changing any behaviour.

ExpandCluster receives the id of the cluster being grown as `c`. It first stamps that id on the seed point `p`. Then it walks `neighborPts`, and any point whose ClusterId is still UNCLASSIFIED or NOISE gets `c` as well. A single-letter name gives no hint that this value is a cluster id rather than a count or a point, especially beside `p`, `i` and `point`. I'll rename it to `clusterId` so it reads naturally against the `ClusterId` property it is assigned to.

This is a pure rename of a private static method's parameter. The parameter is positional and the method is private, so callers inside this class pass the argument unchanged. I should still check that none of them use a named argument `c:`. No other file needs to change, and there are no edge cases because the logic stays the same. Existing clustering tests should pass unchanged. At most, a test could confirm that the cluster assignments for a known point set are identical before and after the rename.